In the versus-mode scoring loop of FieldAnalyserAI, the local variable that holds a tile's DropTick is named isThis. The name reads like a boolean and hides that it is a tick count. That makes the scoring and last-owner logic hard to follow. It should get a name that says what it holds, matching FieldAnalyser, with no change in behaviour.

In versus mode, for each tile on a line, FieldAnalyserAI reads curTile.DropTick into a local named isThis. It maps that value to valueType: tick 1 becomes 0, even ticks become 2, and other odd ticks become 1. It bumps curScore[1] or curScore[0] to match. It also tracks the highest tick in lastDropTick to set curLastPlayerIsMine. The name isThis suggests a flag, but the value is compared numerically and stored as a tick, so readers misread it. FieldAnalyser has the same loop and is getting the same rename, so I'll use dropTick in both to keep the AI copy and the analyser copy easy to compare.

This is a pure rename. The ternary, the greater-than comparison against lastDropTick and the assignments all stay as they are. A test should confirm that versus-mode scores and curLastPlayerIsMine stay the same for lines containing tick 1, even ticks and odd ticks.